Starting The Cook mode does nothing: it registers as a mode but shows no start video or sound, plays no music, sets up no shots, order temperatures or jackpot, and never starts the hurry-up. The rest of the game is also not told that a mode is running. The cook mode needs a real start sequence, like the other character modes have, so it actually plays. Separately, the hurry-up's last-seconds tick audio and its countdown voice prompt should follow the hurry-up timer itself. Right now they follow a different counter, so they fire at the wrong times.

Right now the cookMode constructor only calls the base Mode constructor and stores `game`. Everything else the mode depends on is never set up. That includes `cookShotLoc`, `tempColors`, `tempImages`, `jackpotValue`, `cookMux`, `orderIndex`, the phrase list and the loop light names. Nothing shuts down the base-game systems either: combos, progress, selection and the LCD state are all left alone. No music, video or hurry-up is ever started. Any later code that indexes those arrays will probably fail, and nothing drives the mode forward anyway.

I'll write the start sequence in the constructor, following pamMode and kirkMode. They bump `modesStartedThisGame`, load the mode's high-score record, build `winStatusString` from the win count and set `modestarted`. They also end the combo slice, fade audio, disable combos, progress and selection, and set the LCD state to modeActive. I could defer setup to a later hook, but keeping the same shape as the sibling modes makes them easier to compare and keeps shared setup in one predictable place. For the cook-specific part:
- The mode colour and apron GI go on, and the door square is lit.
- Shot slots are 0, 1, 9, 10, 11, 2, 3, with slot 0 being the left orbit that spawnBuildArrows handles separately.
- Two jackpot shots are needed, and the jackpot is 500000 scaled by wins plus one.
- There are seven temperature colours from RAW through BURNT, plus an eighth image for "served".
- The start video and SFX play, then the environment loop.
- After 4 seconds a delay starts the first music ramp, and a second 4-second delay shows the top-score slice and calls startHurryUp.
- The rear scoop timer runs for 4.5 seconds.
Both delays are keyed to `Name`, so they should be cleared with the mode.

Edge cases:
- `orderIndex` starts at 7 to mean no order, so `tempImages` needs an entry at index 7. That is why it has eight images against seven colours.
- `cookBuildShot` is filled with AddRange, so I assume the field is already initialised where it is declared. I should check that, and also check `cookPhrases` and `loopLights`, since the constructor adds to them rather than creating them.
- If the constructor ever ran twice on the same instance, these lists would grow, but modes are probably constructed fresh.

The second problem is in the hurry-up logic. The tick audio and the left-ramp countdown prompt pass `secondsCounter`, while the blink logic right next to them checks `cookHurryUpTimer == 4`. The countdown ticks should match the timer that is actually counting down. So `audioHelper.countdown` should take `cookHurryUpTimer` with its 5-second window, and the voice prompt gate should be `cookHurryUpTimer > 10`. Otherwise the ticks and prompts drift away from what the player sees.

A test should check the following:
- Constructing the mode increments `modesStartedThisGame` once.
- `tempImages` has one more entry than `tempColors`, and index 7 is valid.
- `jackpotValue` equals 500000 times (wins + 1).
- `cookShotLoc` has seven slots.
- The countdown audio receives the current `cookHurryUpTimer` value.
- The hurry voice fires only while that timer is above 10.